The main form of the smart-device GUI refers to test methods by names such as CELLTEST, POWER, CURRENT, RESISTANCE and DURATION. The rest of the GUI, including the view model's list of all test methods, now uses CONST_I, CONST_P, CONST_R, PROFILE_I, PROFILE_P, DUTY_CYCLE and V_LOGG. Because of this mismatch the form does not line up with the model and will not build cleanly. The form should use the same test-method names as everything else. Each screen must keep its current behaviour: the stop dialog, the cell-test restart, current display and set-value entry should act exactly as before.

Right now the form switches on the selected test method in several places. It uses CURRENT, POWER and RESISTANCE to choose the text, unit, step and binding for the set-value box. It uses DURATION for the percent case and CELLTEST for the voltage-logging case, which needs no set value. CheckForCurrent pushes the actual current into reportUC1 only when the method is POWER or CURRENT. When the user stops a test, StopTestDlg gets a flag that is true unless the session's method is CELLTEST. If the user then asks for a new test, NewTest runs, the method is forced to CELLTEST, and RunTest starts it.

The root problem is naming. The view model's AllTestMethodsVal list is written with CONST_I, CONST_P, CONST_R, PROFILE_I, PROFILE_P, DUTY_CYCLE and V_LOGG. Other GUI files are being moved onto those same names. This form still uses an older set, so its references don't match the enum members the rest of the code relies on. I will rename each reference here so it lines up.

The mapping has to keep the meaning of each case, not just the spelling. CURRENT becomes CONST_I and POWER becomes CONST_P, both in CheckForCurrent and in the set-value switch. RESISTANCE becomes CONST_R. DURATION becomes DUTY_CYCLE, because its branch sets PERCENT_TEXT and PERCENT_UNIT with a 0.1 step, which is a duty-cycle percentage. CELLTEST becomes V_LOGG in three places: the empty switch branch, the flag passed to StopTestDlg, and the method forced before RunTest. The profile cases already appear to use the shared naming, and I will leave them alone. The dialog flag logic stays the same: it is true for every method except the logging one.

The code offers another route. In another file, MsgID gains alias members so that old and new message names point at the same value. I could do the same for TestMethod and leave this form untouched. I prefer not to. Aliases in a C# enum share values, so any switch that ended up with both spellings as case labels would not compile. Also, the user-facing list of methods is built from enum members, so keeping one canonical set of names is clearer than carrying two sets. Renaming the handful of references here is small and final.

While in this file, I will also drop the using directives for Evlevex.SystemWindows.Forms and SmartDeviceGUI.ViewModel.Validators. They probably aren't needed here anymore, and they may not resolve after the related cleanup. I still need to check that nothing in the form uses a type from either namespace. The other affected files are being aligned separately: the tab/quantity switch in another form, the nominal-value tool, and the view model. Any remaining references to the old names elsewhere in the project also need a search before this is done.

The first check is that the project builds with no leftover old names. Beyond that, a test should confirm four things. CheckForCurrent updates the report's current only for CONST_P and CONST_I. Selecting each method gives the same quantity text, unit and binding as before, including PValue for CONST_P and IValue for CONST_I. StopTestDlg receives false only when the method is V_LOGG. Choosing to create a new test after stopping leaves the session set to V_LOGG before the run starts.